The schematic painter has no drawers for parameters, designators, images or harness connectors, so these objects are not painted properly. Several things are wanted. A selected parameter or designator should show its label box plus a dashed guide line from the text's nearest corner to its owner. For a wire owner, that line should end at the middle of the wire's longest segment. An image should be drawn into the device pixels its location and size map to. A right-side harness connector should fill its brace, in the area colour, to the left of its master entry. Each behaviour needs a test that pins it.

The painter picks a drawer for each object from a table keyed by TObjectId. That table covers harness layout labels, harness layout connection points, splices and other kinds, but not eSchParameter, eParameter_Designator, eImage or eHarnessConnector. Those objects probably fall through to some default or are skipped, so they get none of their own geometry and no selection guide lines. I will register a drawer for each of the four ids. The parameter and the designator can share a drawer, since both are text that belongs to an owner.

For owned text, the useful extra guide line joins the text to its owner. I will build it on LabelDrawGraphObject, which already draws the label's box as a guide line. A ComplexTextDrawGraphObject will call the base DrawGuideLines first. Then it draws a line between the nearest pair of corners of the text's NonAccessibleChildrenBounds and the owner's. The owner comes from GetState_Container; if that is not an IGraphicalObject, there is no line. The corner search is generic rectangle work, so it goes into the Utils extensions as GetClosestCorners. It compares every corner of one rectangle with every corner of the other using GeometryUtils.CalculateDistance. With equal distances the first pair found wins, which is predictable enough.

A wire is the awkward owner. Its bounds span the whole wire, so the corner of that box nearest the text can sit far from any real wire. That is why the corner lookup is a virtual method. The parameter drawer overrides it for wire owners and ends the line at the middle of the longest segment instead. In the test the vertex query answers from a table of X values at a fixed Y. The wire's longest segment has its midpoint at X 1100000. That lies directly under the text's left edge, so the line should run straight down. I need to check how vertex indices are numbered before relying on the table lining up. I also need to handle a wire with fewer than two vertices, where no segment exists.

The test for the parameter counts non-white pixels in column 110 between rows 55 and 98 and expects more than 10. It also checks that pixel (30, 75) stays white. The image drawer takes a WPF font for its error text, so its test draws the image geometry item directly through the draw group. It records the arguments passed to DrawToHDC and checks that the target rectangle comes out as 30, 80, 140, 80. That rectangle should follow from the item's coordinates under the settings' draw transform.

The harness connector test puts the connector on the right side with a master entry at X 1500000. It sets the sizes, the arc radius and a red area colour. It expects a filled pixel at (60, 100), inside the brace and left of the entry, and white at (160, 100), beyond it. That pins both the fill and the direction the brace opens for the right side. The left side probably needs the mirror case checked by hand.